In this part of the converter, the shared conversion state is reached through a one-letter member `e`. Other parts of the library already use `Context` for the same object, so the two names are mixed. The flag helpers, the evaluation message, error reporting and the licence-key routines all still use `e`. That makes the code harder to read, and it will stop building once the other files finish moving to the single name. These methods should use the same name as the rest of the library. Their behaviour must not change in any way.

Right now every method in this part of the file reads and writes the shared state through `e`, sometimes written as `this.e` and sometimes bare. This covers `PdcSetFlags`, `DrawEval`, the error path that follows `ShowMessage`, the key routine, and the small wrapper at the end that shows "Invalid Product License Key!". Elsewhere the same object is already reached as `Context`. `SetRef` copies `Context.misc`, and the encryption code is being moved to `Context.EncKey`, `Context.UseAes`, `Context.OutFile` and so on. Two names for one object is confusing. Once the old short member goes away, which is probably where the other files are heading, this file will not compile.

So the job is purely mechanical: every `e.` and `this.e.` becomes `Context.` or `this.Context.`, and nothing else changes. I am not renaming any of the fields hanging off the state object (`PdcFlags`, `EvalCounter`, `InDrawEval`, `InServer`, `LastError`, `LastMsgText`, `LicenseYYMM`, `LicKey`, `InIE`, `EvalDaysUsed`, `EvalDaysRemaining` and the others). The sibling files also rename `dfl`/`enc`/`pdo` to `Flow`/`Encoder`/`Objects`, and `Encryptor` to `Encoder`. I could tidy field names here at the same time, but that would widen the change and mix a rename with anything that looks like a logic edit. I want the two kept apart, especially in code tied to licensing and evaluation, where I am not touching any condition.

One thing I have to check is the by-reference uses. `PdcSetFlags` passes `ref this.Context.PdcFlags` to `PdfConverter.ResetUintFlag`, and the key routine passes `ref Context.LicenseYYMM` to `Ssl.SslLicValid`. That compiles only if `Context` is a field or gives a reference to a class instance, so that its fields are real variables. If `Context` were a property returning a struct, these lines would fail. That still needs a look, though a class is likely since `e` already worked this way. I also keep the existing `this.` prefixes where they were, so the rewrite stays one-to-one and review is easy.

Otherwise I keep every condition, assignment and string exactly as it is. That includes the existing misspelling "Expiired" in the message text. Fixing it would change output that users or scripts may match on, and it does not belong in a rename. The chained assignment that sets two flags at once and the `? false : true` return also stay as they are.

Other files need to move in step, and some are already doing so. The encryption helpers switch to `Context`, and the ICC-stream writer switches from `Encryptor` to `Encoder`. The facade drops the `Ssops` using and gains a two-argument `WritePdfText` overload. The new EMF bitmap-record file is part of the same reshuffle. I should search the whole project for any remaining `e.` uses of the state object, since any leftover will break the build once the old member is gone. I also need to make sure a local or lambda parameter named `e` is not picked up by mistake in an event handler.

For tests, the point is to prove nothing changed in behaviour. `PdcSetFlags` should still set and clear bits and return the resulting value. With bit 1 of `PdcFlags` set, or in server mode, the error path should still store the code in `LastError` and the text in `LastMsgText` instead of opening a dialog. `DrawEval` in server mode should still return the same value and leave the same `LastError` and `LastMsgText` as before. Above all, the project has to build with the old member removed.